The consolidation add-in releases its Excel COM objects by calling Marshal.ReleaseComObject directly, scattered across many files. These calls also lean on helper namespaces outside the add-in's own code, such as ObroVik.MSO, Ixnenex.Helper and ObroVik.AddIns.Controllers. There is no single place to adjust or check how COM references are freed, and the add-in depends on assemblies it should not need. All COM releases in the consolidation code should go through one shared helper that belongs to the add-in. Behaviour stays the same: ranges, sheets, workbooks and collections are still released where they are now.

Right now this file releases the Excel interop objects it holds with Marshal.ReleaseComObject, though temporaries such as destSheet.Cells are never released. That covers the topLeftCell and baseTopLeftCell fields in Dispose, the selection range, the resized rsRange used to compute rangeTo, the rangeFrom/rangeTo pair around CopyRange, rngData and destSheet after the column copy loop, and the rows and columns objects in the finally blocks of the two counting helpers. The same pattern repeats in the action-process class, the sheet/column-model class and the Excel helper class. The file also imports ObroVik.MSO and Ixnenex.Helper, and I expect neither is needed once the release calls stop going through Marshal.

The need here is consolidation, not a bug fix. Direct Marshal calls spread across the code make it hard to change the release policy in one spot, for example adding a null guard, logging, or choosing between FinalReleaseComObject and ReleaseComObject. The add-in already has the adxExcelUtils and adxRangeUtils helpers, so a sibling adxUtils in the add-in's own Classes namespace fits the existing naming. Every call site becomes adxUtils.ReleaseComObject, and ObroVik.AddIns.XLConsolidate.Classes replaces the outside usings. I keep the System.Runtime.InteropServices using, since other members of the file probably still use it.

One alternative is a try/finally wrapper or an IDisposable guard around each COM object. That would reshape a lot of control flow, including the lambda callbacks in the column copy loop. A one-to-one swap of the call keeps each release at the same point in execution, which matters because Excel is sensitive to when references drop. Several call sites already null-check before releasing (Dispose, destSheet) and others don't (rows, columns, rangeFrom). The helper should still be safe to call with a null argument so the unchecked sites can't start throwing, but I won't rely on that by removing the existing checks.

The other files need the same treatment. In the action-process class, the XL alias moves inside the namespace, the Classes and UI usings are added, and the coExistingWorksheet branch gets its range through adxRangeUtils.RangeByAddressLocal instead of building a local address and indexing Application.Range. In the sheet class, firstRowCell becomes an explicit object, because the fallback assigns a raw cell value that may not match the type GetCellText returns. The helper class also needs the new using. I still need to search the whole project for any remaining Marshal.ReleaseComObject calls and for other uses of the removed namespaces before I drop their references.

A test should check that the helper decrements a real COM object's reference count just as the direct call did, and that it tolerates null and non-COM arguments. An integration run of a consolidation should then leave no orphaned Excel process after the add-in unloads. It should also confirm that copying into an existing worksheet by a local-format address still resolves the correct top-left cell.